Starting the game goes through a scene-setup helper that also pumps one host frame right after loading scene 0. A real launch doesn't get that frame for free, so startup timing differs from a normal scene load. The enemy setup in the arena also writes each enemy's explosion reference through reflection on a field looked up by name, so a rename or typo only fails at runtime. The entry point should run the plain launch sequence itself, and enemy construction should be ordinary typed code.

Today `Scenes.Launch` calls `Register`, resets the host, then goes through `SceneManagerLoad`, which loads the scene and immediately calls `Host.Frame()`. That hidden frame means the first update has already run before the caller's own loop starts. The program's main loop probably drives frames itself, so launch is one frame ahead of what a plain `SceneManager.LoadScene(0)` would give. Since `Launch` is only a thin wrapper, I'd rather delete it and `SceneManagerLoad` and have `Program.Main` call `Scenes.Register()`, `Host.Reset()` and `SceneManager.LoadScene(0)` directly. Anything else that called `Launch`, such as test helpers, still needs a look, along with any test that leaned on that extra frame having run.

`Enemy<T>` currently returns the `GameObject` and sets `explosion` with `typeof(T).GetField("explosion").SetValue(...)`. It works because all three worm types happen to have a public field with that name, but the compiler can't check it. The arena code then calls `GetComponent<EvilWormSpell>()` and the like just to set `bullitPrefab`. Returning `T` from `Enemy<T>` fixes both problems. The caller gets the typed component, assigns `explosion` and `bullitPrefab` as normal fields, and uses `.gameObject` for the `AudioSource` and spawn-point children. I considered a shared base class or interface for `explosion` so the helper could keep taking it as a parameter. But three explicit assignments are simpler than adding a type hierarchy only for setup code.

One thing changes quietly. The component is now added last, after `Body(go, 1f)` and after the `EnemyHealthBar` child exists, not first. If the worm components look up their rigidbody or health bar in `Awake`, those now exist when it runs, which is the more natural order. However, `explosion` and `bullitPrefab` are still assigned after `AddComponent`, exactly as before, so `Awake` can't depend on them either way. The `AudioSource` and spawn points are also still added after the component. I should check that none of the worm scripts read those in `Awake` rather than `Start`.

Tests should pin down that all three enemies end up with the shared explosion prefab and that spell and ranged enemies carry the right projectile prefab. They should also check that the spawn-point children and the health bar are present under each enemy. For launch, a test should confirm scene 0 is active after the load with no frame having been pumped yet. Any tests whose timing assumed the old extra frame may need their frame counts or trailing calls adjusted.